In the journal grid, the rounding-amount cell is shown or blanked for the wrong documents once the user sorts the grid. Which rows show or hide rounding should stay correct under any sort order, so users do not misread sales document totals.

Right now grid_InitializeRow takes e.Row.Index and uses it to look up the item in this.documents.DataObjects. It casts that item to SalesDocument. When the result is not a sales document, or its RoundingAmount is zero, it hides the TurnoverRoundingAmount cell. The comment even admits the assumption: the grid row index has to match the position in DataObjects. After a sort, Index follows the visible order while DataObjects keeps the order of the data source, so rows get checked against some other document.

The row's ListIndex holds its position in the bound list whatever the sort order, so I'll use that for the lookup and rewrite the comment to match. Sorting on the grid side is what breaks this, and ListIndex covers that. Grouping or filtering may change how rows map to the list too, which still needs a look. It also needs a look whether InitializeRow fires for rows with no list item. A test should sort by some column, then check that only sales documents with non-zero rounding show the cell.